The JSON reader for the tower quest list names its loop tokens tok08 and tok09. These numbered names say nothing about what the variable holds. One is the key token of the outer object. The other is the token read at the start of each array element. A reader has to trace the loops to tell them apart, and the explanatory comments near the array loop refer to "the token just read" without a name to match. Rename these locals so the parsing logic reads clearly. Behaviour must stay exactly the same.

The outer loop in the SimJsonTowerQuestList reader pulls a token into tok08. It skips ObjectBegin and stops on ObjectEnd or EndOfText. Otherwise it switches on the token's string to pick a field, and the default branch passes that string to SysJsonUtil.CheckOptionParams. Inside the questData case, a nested loop reads tok09. It skips ArrayBegin, stops on ArrayEnd or EndOfText, and otherwise moves on to the element, relying on the element reader to cope with an already-consumed opening brace. The numbers 08 and 09 carry no meaning I can see, which is why the code is hard to follow.

I'm renaming tok08 to token and tok09 to elementToken. The names then say what each variable holds: the outer key token and the token at the start of each array element. "token" is short because it's the main variable of that loop. "elementToken" separates the inner one and lines up with the comment about the element's opening brace. The names must not clash: the inner name differs from token, so nothing shadows in the nested scope. Every use has to move with the rename, including the default branch's CheckOptionParams call, or the code won't compile.

This is purely a local rename, so parse results should be identical. Other generated readers in the project probably use similar numbered names. I'm leaving those alone here. A test could parse a sample quest list with res, a questData array and an unknown key, and confirm the fields and the unknown-key handling match what they were before.